Outside edit mode the map does not answer the player's taps. Tapping a building, an animal, a land extension or the ground does nothing when the tap comes through real touch input. The panels also do not close when the player taps elsewhere on the map. The tests work around this by calling handlers such as ProcessTouch directly, so they never exercise real input. The wanted behaviour is this: a tap that misses the GUI and is released where it was pressed closes the open panels when the GUI allows it, then reaches the object that was tapped. Touches on the GUI must be left alone.

Right now Update in the background controller returns at once unless the game is in edit mode and exactly one finger is down. The edit path finds the cell under the pointer with Grid.scrToIso relative to the location's position. On a Began touch it selects the building there and starts a drag; on the end of the touch it drops _dragging. In normal mode nothing listens for taps on the map. The objects have handlers: Animal.OnClick, Building.ProcessTouch and Extension.OnClick. The GUI has AnyPanelIsActiveOnTouchDown, AnyPanelIsVisible, CanHidePanels and HideAllPanels. Nothing calls them from real input, which is why the test helpers call ProcessTouch themselves.

I'll keep the single-touch check and move the edit-mode test below it, so normal mode goes to a separate tap routine. To find what is under the finger I ask the current EventSystem to RaycastAll at the touch position and take the first hit, or nothing if there is no EventSystem or no hit. I use this instead of inventing a separate physics pick because the buildings and animals are probably UI-raycast targets anyway, and the same query tells me whether the GUI was hit: I test for a MainGUI among the hit's parents. On Began I note whether the map was touched and where. If it was, I record whether a panel was visible into AnyPanelIsActiveOnTouchDown, which is probably what CanHidePanels compares against later.

On Ended I act only if the press was on the map and the finger did not move at all. A drag should not count as a tap, and I compare positions exactly rather than with a tolerance. An animal stands on a building's object in the hierarchy, so I look for the Animal first and skip the Building lookup when one is found. Otherwise a tap on the animal would also reach its pen. Panels hide first when CanHidePanels allows it, then the object's handler runs. That way tapping the bed that owns the open panel can keep it open, while tapping bare ground closes it. Ground hits count as map touches even though they hit no object.

The tests then need to drive real input: Play.Tap and Press go through Player.Tap, and the scene setup needs an EventSystem with an input module. One test should pin down two things. A second tap on the same bed keeps the bottom items panel open, and a tap on an empty cell closes it. Another test should check that a GUI button under a blocking tutorial stays inert.